The RIA account screens cannot show their full-screen error state. When a screen cannot go on, it needs to show a title and message and then run the handler for its action button. The dialog/navigation interface has nothing for this, so these screens cannot report a failure and move on.

The interface already has default-implemented members such as SetHandledException, which forward to ShowAsync(context, message). The RIA screens call a NavigateAsync that takes a header title, a message, a body font size, a buttons object and an additional-data dictionary, and that member does not exist. I'm adding it as a default interface method so the current implementers keep compiling. It shows the title and message through ShowAsync. Then it looks up AppConstants.ActionButtonClickedEventHandler in the data and awaits it if the value is a Func<Task>. The RIA extension that adds these handlers stores them as Func<Task>, so the type check matches.

The font size and buttons only affect the screen's look, so they go unused here. ReturnClickedEventHandler is mentioned in the summary but is not run. The edge cases are a null dictionary, a missing key and a value of another type; in each, the message is shown and nothing else happens. A test should check that ShowAsync gets the title and message, that the handler runs exactly once after it, and that a null dictionary or a missing handler does not throw.